When a client data block carries a name length larger than the name field, the service's package listing and the multicast client callback both fail on it. The listing stops partway, and the client's package is never stored. The name should be read only up to the size of the name field, so these clients still show up and get a package. Separately, PowerSaver WOL day masks treat Sunday wrongly: on a Sunday, any weekday bit counts as a match. Sunday should have its own bit, and the Sunday bit should be listed as "Su". Tests should cover both.

Today the package listing in the service and the multicast callback ClientMCB both decode the client name with Encoding.Default.GetString(strk.Name, 0, strk.NameLen). NameLen comes straight from the client data block. Name is the fixed name buffer, 64 bytes judging by the test comment. A NameLen beyond that buffer makes GetString throw. In the listing, that probably aborts the rest of the batch output. In ClientMCB, it means setPackage is never reached and the client is missing from the gate client.

My fix clamps the count to between zero and strk.Name.Length in both places, with Math.Min(Math.Max(NameLen, 0), Name.Length). I am not rejecting the package. A client with an odd length byte is still a real client, and the name bytes are zero-padded. Reading the whole buffer and then trimming the trailing NULs, which both call sites already do, still gives a usable name. Clamping the low end too keeps a negative length from throwing the same way.

For the test, I build a block with ClientData("pc03", 0) and set byte 5 to 70, past the 64 name bytes. I send it between PC01 and the trial PC02 in the master batch. WaitForText("[Trial] PC02") succeeds only if processing gets past the bad block. The test also expects the line "[RENLETIA] PC03           Online: False" in the output. I then pass the same bytes through ClientMCB, pinning the array with a GCHandle to get an IntPtr, and freeing the handle afterwards. The package should then exist under RENLETIA with key "pc03". UrlEncode leaves that name unchanged, and the name stays lower case because only the console output calls ToUpper.

The second problem is the weekday bit mapping. In the day-matching code, Sunday currently sets OneBit to 0x7F, every bit. On a Sunday, a mask with only Monday and Wednesday set would still match. Sunday should be bit 6, 0x40, consistent with bit 0 being Monday. The formatting that lists the days in the PowerSaver message should then print "Su" for that bit. I still need to check whether that formatter needs its own adjustment.

The existing PowerSaver test encodes the day mask in the year of WOLTimeOADate, as 1900 plus the mask. I change the mask from 0x05 to 0x45, adding bit 6, and expect "\t\tWOL:\tMo,We,Su\t07:00:00". The lines for tasks 1 to 3 stay as they are. This pins down that bit 6 is read as Sunday. A direct test of the Sunday matching would be worth adding if the matching function can be reached. It should show that a Monday-only mask does not match on a Sunday, and that 0x40 does.